The client helpers formerly in the CarpaClientCommon namespace (FormatData, GraspMessageBox, DitDefInfo and others) now live under CarpaClient. This VIP-card days form still uses the old namespace. It needs to follow the rename so the client builds cleanly against one consistent namespace.

Right now this file imports CarpaClientCommon.Common and converts the entered days with the fully qualified CarpaClientCommon.FormatData.StringToInt32(Form.Days.Value.ToString(), 0). The result goes into resultObj["day"], and text that is not a number falls back to 0. The helpers have moved to the CarpaClient namespace. Other files are being switched from CarpaClientCommon to CarpaClient, and from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy, so this file will probably stop compiling or resolve the wrong type if it is left alone.

I'll only rename the using and the qualifier. Dropping the qualifier and leaning on the using might be tidier. But the file already sits in a CarpaClient.* namespace, and keeping the full CarpaClient.FormatData path matches how the sibling files are edited and avoids ambiguity. The behaviour must stay the same. A quick check should confirm that a non-numeric Days value still gives 0 and a numeric one passes through. Any leftover CarpaClientCommon references elsewhere, including CarpaClientCommon.Common.BusinessComm, still need a look.